The full-inventory fetch in CommonApi takes a request packet type that does not match its response. The "inventory_total" call returns an InventoryFullListResponsePacket, but callers have to build a different, mismatched request packet. The request side should line up with the full-list response so the API pair reads and is used consistently.

InventoryTotalRequest currently takes an InventoryTotalRequestPacket. It passes packet.GetParams() to CommonUtil.PacketEmitStandby on the "inventory_total" endpoint and hands back an InventoryFullListResponsePacket through dst. The request and response types are named for different concepts, which makes the pairing confusing. I want the parameter to be InventoryFullListRequestPacket so it matches the response. I am keeping the method name and endpoint string as they are, so the wire call is the same and only the parameter type changes. That is less disruptive than renaming the method and every caller with it.

The packet must still be non-null, since GetParams() is called on it directly. I still need to check that InventoryFullListRequestPacket exists, or is introduced, with a GetParams() that yields the same parameters the old packet did. Every call site that builds an InventoryTotalRequestPacket for this method must switch to the new type. Any leftover uses of the old type should be removed or reviewed. A test should pin down that "inventory_total" is still emitted with the same params and that dst receives the parsed full-list response.